When the player invades and wins, the fight's top bar should count up the gold taken while the defender's side counts down what is left, and the two should always add up to the loot. Today the invasion fight isn't treated as an attack, so that top bar doesn't run its counters. The player gets no live sense of the plunder. The invasion-win tests also only check the result screen, not the gold shown during the fight.

Right now JumpToPveFightScene hides the attack-select UI, clears the operation log and builds the invade battle UI, but never sets the game type. So the start message and PanelBattleTop don't know this is an attack. The PanelPVP gold panels probably stay idle or show the wrong numbers. I'll set GAMETYPE.GameType.ATTACK there, before the battle UI is created, so everything that reads the type at creation sees it. Doing it at that single entry point is better than patching each reader. It also means the player's own base-floor heroes need handling. The defender's heroes take that floor, so I stash the player's heroes in Floor.MyBaseFloorHeros for their user skills, empty the floor's list and switch them off. UIMng.ClearMyBaseHeros puts things back after the fight. Calling it first also guards against a list left over from an earlier fight.

In the test, AttackAndWin now reads the Panel_Gold and Panel_Gold_Defender labels on every frame of the wait, for as long as PanelBattleTop is up. The last values seen before the result screen appears are what the player last saw. The result can arrive before the count-up finishes, so I don't assert that the taken amount equals the total. Instead I pin down two things: some gold was shown as taken, and taken plus left equals the gold on the result screen.